The helpdesk's notification helpers are not implemented yet. Asking for the SMTP client, the HTML head and end of a notification, an HTML-safe version of some text, or a parsed mail address throws a not-implemented exception, so no helpdesk notification can be built or sent. The SMTP client should come from the database's SMTP settings, and there should be none when no server is configured. The HTML should use the notification style stored in the database. A blank or malformed address should give no address instead of an error, so one bad contact cannot break a notification.

Today every one of these helpers just throws NotImplementedException. That includes GetSmtpClient, GetClearHtmlHead, GetHtmlEnd, both GetHtmlFriendly overloads and both TryMailAddress overloads. GetSmtpClient is also typed as object, which tells callers nothing. I am giving it a real return type, System.Net.Mail.SmtpClient, because the mail queue already accepts a System.Net.Mail.MailMessage next to the Rebex one. I still need to check that no caller depends on the object signature.

The client's settings come from tProperty through DbProperty.TryGetValueOrDefault. If SmtpServer is null or whitespace, I return null, which keeps the documented contract that notifications are then not sent. Otherwise I trim the server name and use SmtpPort, falling back to 25 when it is unset. SmtpSsl sets EnableSsl. Credentials are set only when SmtpUser is non-empty, so an anonymous relay keeps working, and the password comes from SmtpPassword. The client is returned without connecting, and the summary comment says so.

For the HTML, GetClearHtmlHead wraps the HTMLHeader property in a style element and appends a rule that zeroes paragraph margin and padding inside .msgbodyform. I clean up the stored style first: a stray "};." becomes "}." and CRLFs are removed. A missing HTMLHeader must not throw, so it falls back to an empty string. GetHtmlEnd only closes body and html. I do not write new encoding logic for GetHtmlFriendly. The one-argument overload delegates with newLinesToBr set to true, and the two-argument one calls StringLib.HtmlEncode2, which is probably why this file needs the Mimerex.API.Common import. I should confirm that HtmlEncode2 handles null the way callers expect.

TryMailAddress without a display name forwards null as the display name. The main overload returns null for a null or whitespace address and otherwise builds a MailAddress from the trimmed address. MailAddress here probably resolves to the Rebex type through the Rebex.Mail import, since System.Net.Mail is referenced only by full name. I catch FormatException and return null, but I still need to check whether the Rebex constructor signals bad input with some other exception type. If it does, those errors would still escape.

Tests should cover several cases. GetSmtpClient should return null when SmtpServer is empty. It should fall back to port 25, set credentials only when a user is present, and honour SmtpSsl. The HTML head should hold the cleaned style, including when HTMLHeader is absent. GetHtmlFriendly(text) should turn line breaks into br tags. TryMailAddress should return null for null, whitespace and malformed input, and a trimmed address otherwise.